The start-and-shared test class still carries its own trial-expiry test. That test builds a security database by hand in a temporary preferences folder and resets one private cached field of Secure through reflection. Secure's trial handling and its database state are being reworked, and the security database tests are gaining their own way to start Secure over in a fresh folder. So this copy no longer fits what it sets up and duplicates work that belongs there. The start tests should cover settings, language, loggers and shared helpers only, and their summary should say so.

Today TrialIsExpiredOnceItsPeriodHasPassed points Settings.Default.PrefDir at a new temporary folder and creates the Properties table of "mtsecure" with raw SQLite. It clears Secure's _trialStart by reflection and then checks TrialDaysLeft and IsTrialExpired. It resets only that one field. It assumes the preferences folder is the only place that matters to the trial. Secure's summary now says the trial's start is also kept in the default preferences folder, so that assumption no longer holds. The test also leaves the cached _db of whatever folder Secure opened first untouched.

I am not patching the test in place. The security database tests are taking this over with helpers that dispose and null both _db and _trialStart, clear the SQLite pools, and put back any record they change afterwards. Two copies of that setup, one of them partial, would drift apart. So I delete the test here. That leaves System.Data.SQLite and LORRIRIA.Security unused in this file, so those usings go too. The class summary should drop "the trial check". I still need to check that Reflection, IO and the other usings are used by the tests that remain before touching them.

The replacement test in the security database tests should pin down two things. A trial whose recorded start lies past its period reports no days left and counts as expired. No run leaves that state behind for later tests or for the machine. The test-run setup also gives Mono a fresh default data folder, and the tests should keep relying on that rather than on whatever an earlier run wrote.